The 3D view form is spread across several partial files, and these files have become a catch-all for layer building, time binding, image export, DEM sinking, layout-host members, fields and the load handler. The body of the form is hard to navigate, and nobody can tell which copy of a piece of logic is the live one. I want these files trimmed so each holds only what belongs there, while the 3D view keeps behaving exactly as it does now for users: layers, time stepping, legend, exports, layout save and load, and unit changes.

Right now the partial files of frmView3D hold a mix of unrelated duties. In this file, EditLayer_Click opens frmViewOpt and refreshes m_legend. BindLayerData resolves a time index through GetLayerTimes and calls EFDC_Layers.ChangeViewOptions3D by ref. GetAnimatableLayers filters volume, grid and 3D vector layers. ViewWaterSurface builds a half-transparent EE_Surface, with NaN on dry cells. There are also SinkDEM, GetBitmap with AutoExport, the ExportBitmap pair and ResetControls. The sibling files hold the field declarations, AddLayer, GetLayerTimes, the lblCellInfo mouse handlers, the IView3DLayoutHost members such as Manager, ChangeUnitSystem and ToggleLayerControl, and frm_View3D_Load. The result is that a reader jumping between files cannot see where a concern lives.

My plan is to pull these members out of these files entirely rather than tidy them in place. Moving a method within the same file only shuffles the clutter. Deleting the comments alone leaves the files just as crowded. The members are still needed, though. Fields like m_MoveCellInfo, m_oldX, m_legend and m_manager are still referenced by code that stays, such as lblCellInfo_MouseMove and the legend refresh. That means they have to be declared somewhere else in the class, or the build breaks. I need to check that each removed member has exactly one home afterwards, so I end up with no duplicate definitions and no missing ones.

Several references are easy to break silently. The doc comment on the fixed-layer builder says the water surface comes first and that ids come from the current layer count. Whoever builds the water surface must keep that order and that id rule, which is m_layers.Count plus one. It must also keep wiring OnModifyData to EditLayer_Click and OnViewExtent to Layer_ViewExtent. frm_View3D_Load hooks a number of handlers: m_layers OnAddLayer, OnOpenLayer and OnUpdateLayerControl, plus layerControl1's Save3DLayoutEvent, Load3DLayoutEvent, ExportBitmapEvent and ExportAnimationEvent. The designer probably references frm_View3D_Load and the lblCellInfo MouseDown and MouseUp handlers by name, so those bindings need a look.

The load handler carries more than wiring. It stops early when gl_loaded is false, clamps the window back onto the primary screen, and nudges the width by one to work around the OpenGL layout issue. It also starts timerTracking with an interval of 1. None of that can quietly disappear. The same goes for GetLayerTimes, which has edge cases that are easy to lose. It returns index 0 and the run start time for fixed-time or hidden layers. It skips the lookup when the time is NaN after a float cast. Prop-wash and ship-track layers use their own time lists and reset when the time falls outside that span.

Callers elsewhere in the project probably use the public members: AddLayer, which returns the count rather than the new index, GetBitmap, AutoExport, GetAnimatableLayers, SinkDEM, Manager and ChangeBaseDate. Their signatures and semantics have to survive wherever they end up, and the other changed files need a look to confirm every caller still resolves. ChangeUnitSystem is virtual, so any override has to keep compiling too.

For testing, the first check is that the solution builds with no duplicate or missing members on frmView3D. After that, I want to confirm the behaviour is pinned. Opening a 3D view should add the water surface as the first fixed layer, with dry cells left blank. Stepping time should update surface and grid layers but leave fixed-time and hidden layers untouched. Bitmap export should still work both with and without the border. Dragging the cell info label should still move it. Saving and loading a 3D layout should still round-trip. Switching unit systems twice to the same unit should be a no-op.